The "General" group header in the employee details view doesn't appear in Polish like the rest of the screen. It should read "Ogólne" so the section heading matches the localized UI, and it should keep that wording when the view is opened at runtime.

Right now the employee details presenter copies localized strings onto the view during setup. One of these is TypedView.GroupGeneralText, taken from EmployeeDetailsViewLocalization.GroupGeneralText. The WinForms view's designer sets groupGeneral.Text and CustomizationFormText to "General". So what the user sees depends on whatever the localization resource provides, and the designer value is overwritten during setup. I want the header to be "Ogólne". The simplest way is to put "Ogólne" straight into the designer for both Text and CustomizationFormText and stop the presenter from assigning GroupGeneralText. That way the runtime assignment can no longer override the designer text.

Other approaches are possible. I could fix the resource entry instead, or leave the assignment in place. I'm not doing either because the goal is to control this one header from the designer. Once the assignment is gone, the GroupGeneralText property on the view and the localization key are probably unused. Both need a look before I decide whether to keep or remove them. The other group texts, such as GroupContactInfoText and GroupEmploymentHistoryText, still come from localization. A check should confirm that the opened view shows "Ogólne" on the general group.